In ControlMove, the timer that measures how long an icon has been flipping toward its target, or returning to its stored point, is named `wish_FileTime`. It has nothing to do with files. It counts elapsed flip time, and it sits right beside `wish_FlipGbj`, `wish_FilpSpeed` and `wish_FilpTimeLimit`. The misleading name makes the Update logic harder to follow and invites confusion during maintenance. The field should carry a name that says it is the flip timer. The flip and return animations, their timing, and the visual-selection flags must behave exactly as they do today.

The class keeps a private float, `wish_FileTime`, that works as a stopwatch for the flip animation. While `wish_IsFlip` is true, each frame adds `Time.deltaTime` to it and lerps `wish_FlipGbj`'s position toward `wish_FlipResults` using `wish_FilpSpeed`. Once the accumulated value passes `wish_FilpTimeLimit`, the code snaps the object to its target, clears `wish_IsFlip`, resets the timer to zero, and sets `wish_StartVisualF` true. The return branch follows the same shape, lerping toward `wish_StoreAppPoint` and `wish_Quaternion`. When it ends, it clears `wish_IsBack`, resets the timer, and switches `wish_StartVisualZ` on.

The only problem is the name. "File" looks like a typo for "Flip", since every neighbouring field concerns the flip. A reader seeing `wish_FileTime` might reasonably go looking for some file-related timing that doesn't exist. I want the name to be `wish_FlipTime`, so it matches `wish_FlipGbj` and states what it counts.

I'm considering whether to also fix `wish_FilpSpeed` and `wish_FilpTimeLimit`, which have a transposed "Filp". I'm holding off on those for now. They may be assigned from other scripts or through serialized fields in the inspector, and I'd need to check every reference before touching them. `wish_FileTime`, by contrast, is private and is only read and written inside this class's flip and return logic. That makes its rename self-contained. I'm also not restructuring the duplicated timer logic in the two branches; that's a separate cleanup.

The rename has to reach every use. That means the declaration, the increment, the limit comparison and the reset in the flip branch, plus the increment, comparison and reset in the return branch. If I miss one, the build fails, so the compiler will catch any omission. Because the field is private and not marked serializable, no scene or prefab data should depend on its name. Still, a quick search of the project for the old identifier is cheap insurance against reflection or string-based access.

This change sits alongside similar naming cleanups elsewhere in the project. In HomePageLoad, a local called `State` that actually holds a texture URL becomes `url`. In the download thread, `indxt` becomes `StartLength`. DesktopLoad's `str` gets a descriptive name, and in StoreLoad a screenshot JSON variable is no longer mislabeled as app-logo JSON. None of these touch ControlMove, so nothing there needs coordinating beyond keeping the naming style consistent.

Behaviour must not change, so any test should pin down the timing contract rather than the name. Starting a flip should leave `wish_IsFlip` true until the accumulated delta time exceeds `wish_FilpTimeLimit`. After that, the object should sit at the target transform, the timer should be back at zero, and the visual-selection flags should be set as before. The return path needs the same check against `wish_StoreAppPoint` and `wish_InitScale`. A second flip should also start from a fresh timer, proving the reset still works under the new name.